A block that widows/orphans keep from splitting, with a large retained space-before at the top of a page, lays out badly. The space should be dropped, the block should sit at the page top, and the following content should continue on the same page. The overflow warning should appear only when the block truly does not fit.

When nothing can be cut from a block and the page is empty, the block is placed whole. The layout always logs that it "does not fit … and cannot be split, it overflows the page". When SplitBlock hits a too-big space before at the top of the page, it drops that space to 0 and retries. But it only moves a fitting part back up by the dropped amount. If no part is cut, the block itself stays below the old space. The extent the layout computed before the drop probably still counts that space. So the next block lands too low or on a later page, and the warning fires even though the block fits.

In SplitBlock I will offset the block itself when no fitting part exists. In the layout's empty-page fallback I will recompute extent from area._10, GetExtent(wm, block) and area._11, which probably reflects the reduced space. I will warn only if used + extent still exceeds limit. Recomputing here is simpler than threading the dropped amount back to the caller. The test should use three preserved lines with a 250pt retained space-before and a following block. It should check that line1 sits at the page top, that "after" follows right below, and that there is one page.